Comparing two catalog versions fails when the secondary version has two quantities that share the same display name. In that case the comparison blows up instead of matching the primary quantity. Matching should still work and pick the first such quantity. A user can't compare versions at all when this happens.

When matching primary quantities against the secondary catalog, the code builds a lookup keyed by DisplayTypeCustomAssemble. It does this with ToDictionary straight over secondaryColumnCatalog.QuantityMetadataWithCurrency.Values. If two secondary quantities have the same display type, for example "Length" and a "Length 2" whose Display is set to "Length", ToDictionary throws on the duplicate key and the whole comparison dies. I group by the display type first and keep the first entry of each group, so a duplicate no longer throws. Picking the first is an arbitrary but stable rule, and it is a cheap choice here. I'll say so in the comment so the behaviour isn't surprising later.

A test should build a secondary catalog with "Length" plus a second quantity displayed as "Length". It should run a comparison query and assert that SecondaryQuantityMap["Length"] maps to the first one, "Length". This relies on GroupBy keeping source order, which it does. That order comes from however QuantityMetadataWithCurrency enumerates, which I should probably double-check.